Several local names in the Unity scripts are misleading or misspelled. In the VIP config window setup, a variable called `map` actually holds the object tagged MainCamera. This makes the code harder to read. The names should say what they hold, and behaviour should stay the same.

In mainSceneContral, the VIP config window code calls GameObject.FindGameObjectWithTag("MainCamera") and stores the result in a local named `map`. It then parents the instantiated configToVIPPrefab under it. The comment above already warns that this is the tagged object, not the mainCamera field. A name like `map` invites exactly the confusion that comment is trying to prevent. Renaming the local to `taggedCamera` makes the distinction visible right at the use site. I am not switching to the mainCamera field, because that would change which object the window parents to. The lookup, the localPosition and localScale resets, and the depth adjustment stay as they are.

This is part of a wider naming cleanup across the study controllers. That cleanup fixes typos like `assetBunlde`, `chacracter` and `stata`, and removes pointless `go = null` assignments. None of it should alter runtime behaviour. There is no logic to test. A quick manual check that the VIP window still appears under the tagged camera is enough.